The UnreadableSettingsOrPadAreReported test is unreliable. It needs a Prese.xml in the mouse-control directory and the base pad file to exist on the machine, and it leaves a temp file behind each run. Remove it so the suite passes consistently wherever it runs.

The test writes a truncated XML file into the temp directory and never deletes it. It then calls AppConfig.OperateSettingFileLoad twice. In one call the bad file is the settings file and CommonProperties.Path_BasePADFile is the pad. In the other, the real Prese.xml under CommonProperties.Dir_MouseCtrl is the settings file and the bad file is the pad. It expects -1 and -2, and it expects DefaultOperateSettingFileLoad to return false. Whether -1 and -2 really mean "bad settings" and "bad pad" depends on those installed files being present and valid. The loader probably also changes shared static configuration that later tests read.

I could rewrite the test with its own fixture files and cleanup. That would mean pinning down the loader's exact return-code rules, which belongs with a change to the loader itself. For now I delete the test and keep the event-area tests as they are. Afterwards I need to check whether System.IO, Guid or List usings are still needed elsewhere in the file.